The Master menu has no screen for adding, editing or deleting clients. There is also no screen for keeping a client's list of commodities, with their schedule entry, HSN code, type of transaction and top-five flag. Yet other screens and reports read both of these, and FrmDisInfo sends the user to "Client Master" to fill in a PAN. Users need both screens on the Master menu, with the commodity list on Ctrl+M.

The Master menu is built in the MDI form with one Mnu call per entry. Each call takes the menu, a caption, a shortcut and a handler that opens the form. Today it lists Consultant Information, Select Client, Return Detail, Select Period, VAT, CST, the signatory and the BSR and letter-head masters. Nothing there edits tblClientMaster or tblListCommdities, although other screens and reports read both tables.

I am writing two new forms, FrmClientMaster and FrmCommodityMaster, and wiring each in with one Mnu line. The client master goes right before Select Client, with no shortcut, since the client comes before everything else. The commodity master goes after CST on Ctrl+M. The entry point is a plain menu item like the others. I still need to check that Ctrl+M is not already bound to another item. The client master's menu caption has to read "Client Master", because FrmDisInfo points the user there.

The tests in MastersTests should pin down that a client saves with the PAN upper-cased. They should also check that double-clicking a row loads it back for editing, and that an edited save updates the same row without adding a new one. The commodity list needs matching save, edit and delete tests against the selected client.